Two problems keep the token receiver from working end to end. First, several native memory helpers (Allocate, AllocateArray, DeleteArray, DeleteSized) are declared extern but have nothing binding them to a native entry point, so calling them fails at run time. Reference blocks and packed records cannot be allocated or released. Second, ClearReferences does not zero slots 4 and 8 of a reference block, so fresh blocks can keep stale values there. I want every block fully cleared when it is made, and the memory helpers usable, so that elements can be packed, linked and freed.

Right now Allocate, AllocateArray, DeleteArray and DeleteSized are extern methods that carry only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing names a library or entry point, so the runtime has nothing to resolve them to, and the first call fails. The writers that pack elements and the list of reference blocks under oy, which FreeAllocations walks through the link at offset 72, probably all depend on these helpers. So nothing that allocates can run yet.

I bind the two allocators to malloc in msvcrt.dll and the two deleters to free, all with CallingConvention.Cdecl. malloc and free are the simplest pair that fit the signatures: a uint size in and a void* out, and a void* in. DeleteSized also passes a size that free does not take. Under cdecl the caller cleans up the stack, so the extra argument does no harm. I would rather not add a separate sized-free shim. The one rule that matters is that whatever these allocators hand out goes back through these deleters, never through Marshal.FreeHGlobal or another heap. DeleteArraySized and the other externs around them may need the same treatment; I still have to check how each one is declared.

ClearReferences now writes zeros to slots 0 to 3, 5 to 7 and 9 onward, and skips 4 and 8. Its summary presents that gap as deliberate, but I can find no reason for it. Any writer that fills only some slots leaves whatever garbage malloc returned in 4 and 8, and something that reads those slots later would act on it. I zero both slots and reword the summary so that it no longer claims they are left alone. Slot 18, the next-block link, stays as it is: it is cleared only when clearNext is true. Clearing it in every case would cut the list that FreeAllocations walks.

A test should fill a 19-int block with -1 and call ClearReferences with clearNext false. It should then check that slots 0 through 17 are all zero and that slot 18 is still -1. That pins down both the fix for slots 4 and 8 and the protection of the link. A second test should push one token of each element kind through the receiver. It should dispose the receiver, walk oy through offset 72, and check that blocks were linked and filled. That proves the malloc and free bindings work and that FreeAllocations can release everything afterwards.